Bot graphics in the tiled location load their art from swf files, but nothing tracks which swf files are still in use. Without that, an swf cannot safely be released from the cache once the last bot drawing it is gone. Other code needs a way to ask how many live bot graphics currently use a given swf path. The count has to follow bots as their swf changes and as they are destroyed. It also has to be resettable whenever the swf cache itself is dropped.

Right now the bot graphic holds its swf as a plain auto-property, SwfPath, with a trivial getter and setter. The teardown method stops the movie clip and nulls out _swf and _holder, and that is all it does. Nothing anywhere records that a given swf is referenced, so a cache owner cannot tell whether unloading an swf would pull art out from under a living bot.

I'll keep a static dictionary from swf path to user count. I'll turn SwfPath into a property with a backing field, so each assignment decrements the old path and increments the new one. This puts the bookkeeping at the single place where the association changes, which is better than asking every caller to register and unregister. The setter returns early when the value is unchanged, so setting the same path twice does not double count. Null and empty paths are ignored. When a count reaches zero I remove the entry, so a lookup reports 0 through GetSwfUsers and the dictionary doesn't fill up with dead keys. Teardown sets SwfPath to null, which releases the count through the same setter.

The static state outlives scenes, so I need a ClearCounters for whoever drops the swf cache. The cache-owning code, probably elsewhere, has to call it and consult GetSwfUsers before unloading. I still need to check that. Tests should pin down these cases: two bots sharing a path give a count of 2, and reassigning a path moves the count. Teardown should bring the count to 0, assigning the same value twice should not change it, and null or empty paths should never appear in the counts.